When I send a message in a chat window, the chat window writes it into the history itself, using its own copy of the formatting that the main form uses for incoming messages. The two copies can drift apart, so sent and received messages may not look the same. Sent messages should be shown through the same display path as received ones, headed with my own name.

Right now the send handler in the chat form duplicates FrmMain.showMsgInChatForm by hand. It moves the caret to the end of txt_history, sets a bold NSimSun font, an OrangeRed colour and an indent of 5. It appends the current user's name with the date and time, then appends the content in black with an indent of 20 and scrolls to the caret. The comment there even says it copies that method, only with a different header name. That header name is the one real difference, and it is why the copy exists, because showMsgInChatForm always prints frmChat._chater.name.

I'd rather not keep two formatters in step. I'll have the send path call Program.frmMain.showMsgInChatForm(this, msg, false). In that method the header will pick the current user's name when msg.sender_id equals Program.currentUser.id, and the chatter's name otherwise. After that, System.Drawing is no longer used in this file. I still need to check what the third argument does in showMsgInChatForm, and whether that method touches unread or notification state for outgoing messages. A test should check that a sent message shows the user's name and a received one shows the friend's, both in the same layout.